The per-repository usage delta treats each entry's status as if it were a repository status (online, offline, deleted). Usage entries carry their own status: active, moved or deleted. The two kinds of status are being mixed. Because of this, deciding whether a repository was or is "online" may not match what the stored entries mean. Storage drops when a repository is moved away or deleted, and storage gains when a moved repository becomes active again, can then be missed or miscounted. Deltas should read entry status in the usage vocabulary, matching how totals and lookups elsewhere already read it.

In the delta loop, `isOnline` is computed by comparing `afterRepositoryUsage.Status` with `(byte)RepositoryStatus.Online`. There are two fallback lookups in `beforeUsageByKeyAndStatus`. One looks for a previous Online entry when the new one is not online. The other looks for a previous Offline entry when the new one is online. `GetUpdateForRepo` switches on Online, Offline and Deleted from the same repository enum. The usage entries, though, are documented as holding `RepositoryUsageStatus` bytes. `CalculateVcsStorageSizeBytes` filters on `RepositoryUsageStatus.Active`. The lookup in the other Cloud file is being moved to that enum too. Nothing ties the byte values of the two enums together, so comparing across them is fragile at best and wrong at worst.

I want to use `RepositoryUsageStatus` throughout instead of adding a translation between the enums. The stored data is defined in usage terms, so translating would only bring back the ambiguity. The mapping is direct. Online becomes Active, and Offline becomes Moved, since an entry stops being active in a project when the repository leaves it. Deleted stays Deleted. `wasOnline` now means the before entry was Active. The Moved/Deleted branch therefore returns zero storage and subtracts the old storage only when the repository had been active. An entry that was already moved and then gets deleted adds no second drop. The `isOnline` and `wasOnline` names and the comments still say online/offline. I leave them alone, because the meaning carries over.

Tests should cover these cases. Active to Moved gives a storage delta of minus the old storage. Active to Deleted does the same. Moved to Active is matched through the Moved key and gives the new storage minus the old. Moved to Deleted gives no storage change. Active to Active gives the plain difference. Sent-byte deltas should be checked alongside. Any other code that still compares usage status against `RepositoryStatus` needs a look.